A square vertical LED, which is 12x30, does not draw its image across its whole area. The red square-vertical LED should fill the control down to the bottom. That way the panel fascia shows vertical LEDs correctly and not partly blank.

The LED image list has an ImageSize of 30x15, which matches the horizontal LED, so every image it holds is scaled to that size. OnPaint then draws the image at Point(0, 0), which keeps the image at its stored 30x15 size. On a 12x30 vertical LED, that leaves the lower half of the control undrawn and spills the rest past the right edge. I could keep a second image list at the vertical size. It is simpler to have OnPaint draw into ClientRectangle, so each image is stretched back to the LED's own size. The image list comment should say that as well.

The test needs to pin this down in the existing LED image test. It creates a square vertical red LED, renders it with DrawToBitmap into a 12x30 bitmap, and checks that a pixel near the bottom, at (6, 25), is pure red. The control has to be built on the window thread through ProgramStart.OnWindow.